The accessibility handling in this control's WndProc wraps the window-message and UI Automation root-id constants in explicit int casts that are probably redundant now. I want the WM_GETOBJECT check written without them, matching the other drop-down controls, with no change in behaviour.

WndProc currently compares m.Msg with (int)WinConstants.WM_GETOBJECT and compares (int)m.LParam with (int)UiaCoreProviderApi.UiaRootObjectId. When both hold and the control is not in DesignMode, it sets m.Result to the result of AutomationInteropProvider.ReturnRawElementProvider. Otherwise it passes the message to base.WndProc. If both constants are declared as int, the casts on them do nothing and only add noise, and analyzers probably flag them. The drop-down editor form and content view are getting the same cleanup, so I am doing it here too for consistency. I keep the cast on m.LParam because LParam is an IntPtr and the comparison still needs an int on that side.

The main thing to check before I drop the casts is the declared type of each constant. If either one were uint or another non-int type, removing its cast would change which comparison the compiler uses, or stop the code from compiling, so I still need to look at both declarations. After the edit, a test should confirm three things: a UI Automation client querying the window still gets UiaElement, other WM_GETOBJECT object ids still reach base.WndProc, and the control still takes the base path in design mode.